The Square payment plugin code uses fully qualified `System.` names (for Uri, UriKind, StringComparison and CultureInfo), concatenated strings, stray `this.` and odd locals like `part2`. It is noisy and inconsistent. Tidy it to the project's usual style without changing any behaviour.

In `SquareHosts`, the URL check spells out `System.Uri.TryCreate`, `System.UriKind.Absolute`, `System.Uri.UriSchemeHttps` and `System.StringComparison.OrdinalIgnoreCase`, and `IsOnDomain` does the same. Nothing here needs the qualification, so I drop the `System.` prefixes and leave the logic exactly as it is. The scheme test stays, the link hosts still match only exactly, and the domain suffix still needs the leading dot. This relies on `System` being in scope, probably through implicit or global usings, and I still need to confirm that, because this file gets no using directive of its own. The request-id file does get an explicit `System.Globalization` using so that `CultureInfo` resolves there.

The same sweep goes through the sibling files. I remove `this.` in the dispute record and inline the single-use `kind` local in `CancellableVersion`. I rename `part2` to `partRefunded` and turn the parenthesised concatenations in the refusal messages into interpolated strings that produce the same text. Existing tests on host acceptance, such as sandbox.square.link being rejected in production and subdomain matching, should still pass unchanged. The same goes for the refusal message text and the request-id digests.